The main game scene script no longer builds. Code in the card-hand and end-of-road flow calls routines and reads values the class does not provide: a check that greys out cards the player cannot afford, a free random replay of a returning book card, and the list of buildings offered after a road plus which one was picked. There is also a bad size assignment on the skip button. I want the class to compile again so that affordable cards stay clickable, the book card replays, and the post-road building choice carries through to the event that follows.

Today the end-of-road routine waits two seconds and, inside a `tools.loadBlack` delegate, builds a local `randEndBuild` array starting from ids 1, 2, 3 and 5. It inserts the configured entries, lays out the building options, and once the player walks on it starts `bossChange()`. When a building is bought through `changeCoin(0, cost)`, the chosen index is used only inside that callback. Nothing remembers it. The follow-up step I want to run, `actEvent`, needs both the offered list and the chosen index after the delegate has returned. So `randEndBuild` becomes a field, `ind` becomes a field set from the callback's `ind` just after payment succeeds, and the walk-on starts `actEvent()` in place of `bossChange()`. I also add the supporting state that step reads: `nextSceneOnNode`, `roadNumNow` (5 minus `roadNum`, the roads left on the street), and a `houseNow` table with names and descriptions for the rest, gacha and shop entries keyed -1, 0 and 4. An `ArrayInsert` helper clamps the index into the list's range before inserting, so an out-of-range position appends or prepends and does not throw.

The hand code expects two routines that are missing. `CantUseCardCheck(pos)` captures the node in that slot and loops once per frame while the node is non-null and still the one in `handNode[pos]`. It sets the button's `interactable` to whether `energyBar.transform.localScale.x` is at least `handCost[pos] / 5f`. Capturing the node matters, because a refill of the slot must end the old loop rather than leave two loops fighting over one button. The Unity null check also ends it once the node is destroyed. I keep the dividing by 5 as float so costs map onto fractions of the bar's scale.

`playCardAtRandom(c)` does nothing unless `startState` is set, so a book card returning outside a fight is ignored. Otherwise it picks a slot with `Random.Range(0, 4)`, which with int bounds gives slots 0 to 3. It pushes the displaced `handPack[pos]` back into `fightPack`, destroys its node, draws `c` into that slot and plays it. Putting the displaced card back, instead of dropping it, keeps the deck count stable. Whether `playACard` charges energy for this replay still needs a look, since the intent is a free play.

The inline `attack` method with its nested `changeBlood` coroutine goes away here. Other parts of the partial class are being reorganised at the same time. The damage, multi-hit and stun handling probably needs one owner, not a copy in this file. Before building I need to confirm that its callers reach an equivalent path, or that nothing calls it.

The skip-button sizing assigns `sizeDelta` straight on `otherButton`, while the lines around it reach it through `GetComponent<RectTransform>()` and `GetComponent<Button>()`. `otherButton` is probably not a `RectTransform` itself, so I route that assignment through `GetComponent<RectTransform>()` as well.

A test should confirm the project compiles. A card becomes unclickable when the bar's scale drops below its cost over five, and turns clickable again when the bar refills. The check loop stops after the slot is refilled. `playCardAtRandom` leaves everything alone when `startState` is false, and otherwise returns the displaced card to `fightPack`. `ArrayInsert` clamps negative and oversized indexes. After a purchase, `ind` and `randEndBuild` hold the picked building and the offered list when `actEvent` runs.